The tag and text parsing in DialogStep's construction code uses local variables called list, list2, array and array2. Anyone reading it has to trace each one back to its origin to see that one holds the non-hint tags, one the hint tags, one the parsed localized entries and one the primary/secondary split of a single entry. That makes the hint-to-choice pairing and the emotion ordering easy to misread. The locals should have names that say what they hold, matching the cleanup being done in DialogLine, with no change in behaviour at all.

Right now DialogStep sorts its tags into two lists. Tags that start with "hint" go into list2, in order, and every other tag goes into list. The code then calls TakeEnumEntryPair twice on list, once for SpeakerEmotion and once for PortraitEmotion, and TakeSfxEntry once for DialogText. Later, for each choice j, when ResetCount is 1 and j is less than list2.Count, it maps list2[j] to the choice's LastIndex. After that it parses the localized text into array and splits each of the 32 entries into array2, using element 0 for the primary text (with escaped quotes undone) and element 1 for the secondary text.

Nothing here is broken. The trouble is that the names tell you nothing. The comments already have to explain that hint tags go to "list2". The difference between list and list2 is exactly what the hint pairing relies on, and it would be easy to pass the wrong list to TakeEnumEntryPair or to index the wrong one in the choice loop without anyone noticing. DialogLine has the same shape and is being given descriptive names in the same pass. Keeping the two files consistent helps anyone who compares them.

I'm choosing otherTags and hintTags for the split, localizedEntries for the parsed array, and textPair for the per-entry split. textPair fits because the code treats the result as a primary/secondary pair. I considered merging the tag loop with the choice loop, or pulling the emotion parsing into a helper, but either would move code around and could change ordering. Since TakeEnumEntryPair consumes entries from the list, the order of the two calls decides which result becomes SpeakerEmotion and which becomes PortraitEmotion. A pure rename can't disturb that. I'm also updating the comment that names list2, so it doesn't point at a variable that no longer exists.

The edge cases carry over unchanged, and I have to keep them unchanged. Hints only apply when ResetCount is 1. Choices beyond hintTags.Count get no hint. A hint that fails is logged in the catch block and the choice is still added. The 32-iteration loop still assumes ParseLocalizedEntries returns at least 32 entries, and it still reads both element 0 and element 1 of the split. Every place each old name is used has to be renamed, including inside the long nested normalization call, so nothing is left pointing at a stale or shadowed name. The compiler will catch any I miss, because the old names will no longer exist. DialogLine gets the matching rename (tagsCopy, localizedEntries, textAndVoice) in its own file.

Tests should confirm that behaviour is identical. Given a tag set with two emotion tags, an sfx tag and several hint tags, SpeakerEmotion, PortraitEmotion and DialogText should come out as before. With ResetCount equal to 1, the j-th hint should land on the j-th choice and extra choices should have none. With ResetCount not equal to 1, no hints should be applied. For the text, an entry containing an escaped quote should come out unescaped in primaryTexts while secondaryTexts gets the part after the colon. Existing fixtures for dialog steps should keep passing without modification.